The test helper that fights a level from its level screen only handles the level's lines when they show up before the fight. Some levels also show lines after their first win, before the result screen. When that happens, the helper waits for the battle result frame, the lines block it, and the test fails or hangs. The helper should get past lines at either point and still report whether the fight was won.

Right now the fight helper clicks FightButton. It waits up to 30 seconds for either the battle's ConfirmButton or the scenario Skip button, clicks Skip if it exists, and then clicks Confirm. After that it waits up to 90 seconds for BattleResultFrame only. A level whose lines play after its first win puts the scenario in front of the result, so that wait never succeeds. The fix is to wait, within the same 90 seconds, for the result frame or the Skip button. Then skip if Skip is present, and wait again for the result frame.

Since the "skip if present" check is now needed twice here, I'm pulling it into a public static helper. The other test file currently checks IsActive(ScenarioFrame) before clicking Skip, and it can call the same helper. Checking for the Skip object instead of the frame keeps both callers on one condition. The helper does nothing when no lines are shown, so levels without lines, and levels already won, behave as before.

A test that fights a not-yet-won level with post-win lines should pin down that the result frame is reached and leftWin is read correctly. A re-fight of the same level should still pass with no lines shown.